The MovingPlatforme script has two naming problems. The second endpoint of the platform's path is called `P2`, while its partner is `p1`. The rotation result is called `mult`, which says nothing about what it holds. Readers trip over both. The private fields and locals should follow one lowercase convention and use descriptive names, with no change to how the platform moves or rotates.

At setup, the class stores the start of the path in `p1` and the end in `P2`, where `P2` is `p1 + moveDelta`. FixedUpdate lerps between the two using a PingPong alpha passed through `moveCurve`. The capital P in `P2` clashes with the lowercase private fields around it, such as `p1`, `local` and `startTime`. It reads as if it were a property or something public, which it is not. In the rotation branch, the product of `currRot` and `deltaRot` is stored in `mult`. That names the operation, not the result. The value is the new orientation, so I'll call it `newRot`, to match the naming of `currRot` and `deltaRot`.

Both names are private. `P2` is a private field and `mult` is a local variable. Renaming them should not change anything the Unity inspector serializes. I still want to search the project for any reflection or string lookups of these names, but I expect none. I'll rename every use: the declaration, the assignment in setup, the Lerp call, and the three assignments of the rotation (MoveRotation, localRotation, rotation). A quick check in play mode should confirm the platform still ping-pongs between the same endpoints and spins at the same rate.